The thermal bridge grid still uses the old, overlapping standard toolbar button names, which are being replaced across all grids by one consistent set. This grid should show only New, delete and Excel export, with New still handled by the thermal bridge view.

The thermal bridge presenter creates a ThermalBridgeGridListPresenter and makes New, Remove, Export, Import and Maximize visible. Only New is marked as handled externally, so ThermalBridgeNewItemRequested runs for it and the base grid handles the rest. The StandardButton flags are being consolidated, and the other presenters are moving to the same small set: Remove, RemoveItem and GridListItemDelete become Delete, while Insert and, everywhere except the variants grid, Add become New. So this grid switches to New, Delete and ExportToExcel. Import and Maximize probably have no counterpart in the new set, so I drop them rather than map them onto something else. The comment about Maximize goes with them.

The external-handling mask stays New, and NewItemRequested stays wired, so creating a thermal bridge behaves as before. I still need to check that the base grid really handles Delete and ExportToExcel now that no presenter takes them over. A test should check that exactly those three buttons appear, that New raises NewItemRequested and the base grid does not add an item itself, and that Delete and export are handled by the grid.